Tick labels on the linear gauge sit in slightly the wrong place: the size used to position and centre each numeric or custom text label does not match the text as it actually appears. Labels should be centred on their ticks and placed consistently in both horizontal and vertical orientations.

Both label paths, the numeric one that formats value with "G5" and the custom-text one that cycles through _arrayTextLabel, measure the string with g.MeasureString on the current Graphics before translating to the tick position and applying the aspect-based scaling. Graphics.MeasureString adds padding around the glyphs and follows whatever transform and page unit the gauge's Graphics has at that moment. The comment there notes that labels are drawn in pixel-like font units while the gauge works in its own unit space, so the measured size is probably the cause of the offset. I plan to measure with TextRenderer.MeasureText(tick, _font) instead, which returns a pixel Size from the font alone and does not depend on g.

I need to check whether the labels are actually drawn with g.DrawString or with TextRenderer. If they use DrawString, the two methods can still differ slightly in width, so I want to look at the result, especially for long custom labels. MeasureText returns Size, which converts implicitly to SizeF, so the later arithmetic stays as it is. Both call sites must change so that the two label modes stay consistent. The file probably needs a using for System.Windows.Forms if it does not already have one. A test should draw a horizontal and a vertical gauge at a non-square aspect ratio and check that each label's centre lines up with its tick.